The cape-conversion hook on VisEquipment marks `GetItemPrefab` and `GetComponent<SkinnedMeshRenderer>` results as non-null with `!` and then null-checks them on the next line. That misleads readers and nullable analysis about what can actually be missing. The code should state honestly that these lookups can return nothing. Behaviour must stay the same, and the player test should read plainly.

Right now the Prefix on VisEquipment returns early when the feature is off, when `m_isPlayer` is false, or when `ObjectDB.instance` is null. It then takes `GetItemPrefab(itemHash)` into a non-nullable `GameObject` with a null-forgiving `!`, and immediately checks `prefab == null`. The cloth loop does the same with `cloth.GetComponent<SkinnedMeshRenderer>()!`, followed by `renderer == null`. Both lookups can come back empty: an unknown hash, or a Cloth with no renderer. So the `!` is a lie to the compiler. The null checks are the real guards, and the annotation undercuts them and could hide warnings if someone later removes a check.

The fix is to declare both locals as nullable and drop the `!`. The existing null checks then narrow the type for the later `OwnsPrefab`, `GetComponentInChildren<Cloth>` and `sourceRenderers.Contains(renderer)` calls. I'll also write `!__instance.m_isPlayer` in place of `== false`, since it's the same test on a plain bool. Nothing changes at runtime, so no new test is strictly needed. At most I should confirm the build shows no new nullable warnings, and that non-owned or renderer-less cloth items are still skipped.